The per-seat context code assumes four players in several places. Per-seat value arrays are sized as a bare 5, and the fill loops run to a bare 4. Nothing ties these numbers to the split-screen's real seat limit, so raising or lowering that limit would quietly leave seats without storage or with stale values. Several locals and fields also have terse names (V, n, got, acc, here) that make the seat-switching and fixture-timer logic hard to follow. I want the seat count to come from the one shared limit and the names to say what they hold, with behaviour otherwise unchanged.

The Ctx code keeps one slot per per-seat field. Each slot holds a getter, a setter and an object array indexed by seat, with index 0 unused. Switching seats stores the live value into the array at Cur, then writes in the value at the new seat. Two places build these arrays. The first copies rows of values into slots, and a null row falls back to seat 1's object. The second copies spawner fields, where seat 1 gets the live value and seats from 2 upward get the fresh reset value. Both allocate new object[5] and loop up to 4. The seat setup screen loops to 4 as well, and the airport elevator spot array is sized 5, so the four-player assumption is spread across files.

The fix I want is to size each seat-indexed array as Split.MaxPlayers + 1, because seats are 1-based and slot 0 stays empty. Every loop bound that means "last seat" should become Split.MaxPlayers, still inclusive. I am not adding a separate constant here. The Split class is the natural owner of the limit, and the other files, including AirportElevators.spots and SetupScreen's join list, use the same expression, so all of them move together. While MaxPlayers equals four, nothing changes at runtime. The point is that a different limit flows everywhere at once. I need to make sure no other literal 4 or 5 in this file still means a seat count before I call it done.

The renames are meant to be purely mechanical. Slot.V becomes Values, and both the Switch loop and Add have to follow. In the iterator-patching loop, the nested-type variable n becomes nested, which also stops it reading like a count. In PreIter, got becomes seat. The fallback ternary there can drop its (object) cast, because both branches are probably ints and the result is boxed when stored into iterSeat anyway. The (int)seat unboxing casts stay, since the value still comes out of that table as an object. In the fixture timer code, the tuple flag acc becomes isTimer. It is true exactly for fields taken from TimerNames, and for those a seat's first run starts from seat 1's current value. Fields from SeatStateNames start at their type's default instead, and the new name says that better than "accumulate" did. The local here becomes fixtureId, which is what it is: the instance ID used as part of the seatTimers key.

For edge cases, the later tm[i].isTimer access compiles against the timers dictionary's declared tuple name, so the names used in the Select projections are changed to agree with it. That keeps the rename honest. The seatTimers key shape (instance, seat, index) does not change, so stored per-seat state is not disturbed. Add still calls set(values[Cur]) right away, so a bigger array only matters if values at every seat up to MaxPlayers are filled, and both builders now guarantee that.

Alongside this, the other files pick up the same style of cleanup. Runner and SetupScreen's GUIStyle field is renamed to style. The spawn prefix is renamed to reflect that it also overrides the spawn spot, not only logs. A few Split locals are renamed and stale section banners are dropped. None of that touches Ctx's logic.

A test should pin down that each registered slot's array has length MaxPlayers + 1. Seats with a null row should share seat 1's object, and spawner seats 2 through MaxPlayers should get the fresh value while seat 1 keeps its live one. Switching through every seat and back should restore seat 1's original values. A coroutine's seat should still be fixed on its first step. A fixture timer field should start a guest seat from seat 1's value, while a state field starts from its default.